This UI element's render setup never binds its own vertex buffer. It draws from whatever stream source the device last held, so it can render with the wrong geometry or none at all. It should always draw from its own vertex data, whatever was drawn before it.

Right now the render setup in this InkWars.User_Interfaces class sets the vertex format to CustomVertex.TransformedTextured. It also sets cull mode, identity world/view/projection transforms and the lighting state. It never calls SetStreamSource. The comment says plainly that, unlike the base class, it sets no stream source or alpha blending. So the draw call picks up whatever buffer stream 0 was left pointing at. That could be a model's buffer or another element's buffer, and the output then depends on draw order.

I'll bind vertexBuffer to stream 0, at offset 0, right after setting the vertex format. This keeps the format and its buffer together. I'm not adding alpha blending here. That is a separate choice, so I'll narrow the comment to say only blending is left to the device. A test should draw something else first and then check that this element still renders its own quad.